In the IB broker interface, a strategy that trades the "Default" account when no default account is set gets no entry order built once TWS reports the tick size. The instrument then stays in the strategy's OrdersBeingSent set, so the symbol can never be entered again. When an entry can't be built, nothing should be sent or counted, and the symbol should be freed for a later entry.

The private SubmitOrders(instrument, orders, strategy) goes straight into transmit logic. It decides whether each order transmits, using QueueOrders, and treats the last order as the one that releases the group. When the entry could not be built, the order list is empty. The freeing of OrdersBeingSent probably happens only along the paths that actually place orders, so with an empty list the instrument is never removed. Walking the transmit logic with zero orders may also be unsafe, which is why I want to confirm that no "error event exception" message is logged. The simplest fix is an early guard: if orders.Count is zero, remove the instrument from strategy.OrdersBeingSent and return. I prefer this to making every builder clean up after itself, because that would spread the bookkeeping around.

The test connects to paper trading and uses a strategy whose account is named "Default". It pre-adds the instrument to OrdersBeingSent and submits a row with a price and share count. It then waits for the instrument to leave OrdersBeingSent and asserts three things: no created orders, TradesSoFarToday still at 0, and no "error event exception" message.